The directory and admin pages each hardcode their own image paths for the "new record" header button and its empty placeholder, and the users page also hardcodes the lock-state icons and the GetUsers form mode. Renaming or swapping an icon means hunting down every copy. These values should each be defined once and shared.

In this page's header row, lImageButtonNew (ID "NewDepIncludeRegion") is first set disabled with "~/Images/emty.png" as a placeholder, then switched to enabled with "~/Images/new.png" and wired to lImageButton_Click. The same pair of literal paths recurs in the other directory pages, sometimes wrapped in parentheses and sometimes not. The admin users page also carries its own copies, plus the locked/unlocked icons and a bare 1 passed to GetUsers. I want shared named values in LANNOFENConstants, so the pages read IMAGE_EMTY_32 and IMAGE_NEW_RECORD instead of string literals.

Rendered output must not change, so the constants have to hold exactly the same app-relative "~/Images/..." strings. The button IDs and click wiring stay untouched because postback event routing depends on them. Each file needs the LANNOFEN.Contents using directive. I add it where it is missing, and for this file I still need to check whether it already has one. One useful check is that each button's rendered src stays the same.